The ResizeForm control cannot be used from outside its own library, because the class is not public, so an example program or a test project cannot create it. Where it is used, showing the pop-up does not carry the hosted child controls over into it; the loop that should do this does nothing. Dragging the sizing grip also does not resize the pop-up. I want the control usable from other projects, its children to appear in the pop-up, and the grip to resize the pop-up within its configured limits, never below the default size.

Today ResizeForm is declared as a Partial Class with no access modifier, so in VB it is Friend and invisible to any other assembly. A sample form that hosts a ListBox in it, or a test that drives it, cannot even name the type. Making it Partial Public Class is the whole fix for that part. I should probably check that the other partial declaration does not give a conflicting modifier.

In the routine that opens the drop-down, there is a For Each over Me.Controls with an empty body. The clear intent is to move each hosted control into ComponentPanel on the pop-up, but nothing moves, so the pop-up shows up empty. The obvious body, Me.Controls.Remove followed by ComponentPanel.Controls.Add, cannot run inside an enumeration of Me.Controls, because removing from the collection being walked breaks the enumerator or skips items. So I take a snapshot with New ArrayList(Me.Controls) and iterate that. A ControlCollection implements ICollection, so the copy is cheap. Adding a control to ComponentPanel would also reparent it on its own, but removing it explicitly first keeps the intent plain. The early Exit Sub when myDropDownForm is already visible stays, so a second call does not try to move anything again.

For the grip, I add two handlers. On MouseDown I record where inside the grip the user pressed, as ResizeOffset. On MouseMove with the left button held, the new width and height are the drop-down's current size plus the pointer's movement relative to that grab point. Each side is clamped below at DefaultSize. Above, it is clamped at DefaultSize plus _MaxWidthOffset or _MaxHeightOffset, unless that offset is -1, which means no limit. I then store the result in OffsetSize, apply it to myDropDownForm, clear SizeIsDefault, and call RelocateSizingGrip so the grip follows the corner. These subs have no Handles clause, so I still need to confirm they are attached to mySizingGrip with AddHandler wherever the grip is created. Otherwise they never fire.

A test should check several things. After showing the pop-up, a hosted control's parent is ComponentPanel and no longer the ResizeForm. Driving the grip with OnMouseDown and OnMouseMove through reflection grows the pop-up. The size never drops below DefaultSize. It never exceeds DefaultSize plus a set max offset, and it is unbounded when that offset is -1. A move without the left button changes nothing.